When a challenge starts, the challenge panel's Start button hands the fight the player's equipped weapons. That overrides whatever weapons the challenge is meant to give. Weapon Finisher, for example, should be fought with the katana. Start should begin the round with the challenge's own weapons.

Right now StartChallenge closes the panel. It then fires E_InitWeapons with a copy of GameDataLoader.EquipedWeapons, and then E_RoundState with GAME_STARTED. Because the panel sends the loadout, the player's equipped weapons reach the round whatever the challenge wants. A challenge that sets up its own weapons when it is made, like the katana for Weapon Finisher, can probably be overridden by that event. The clean fix is for the panel to give no weapons at all and leave it to the challenge. Patching particular challenges to undo the loadout afterwards would be worse. Once the event goes, the System.Collections.Generic import is no longer used and can go too. I'll update the class summary to say the weapons belong to the challenge.

One thing still needs a look: whether every challenge actually starts its own weapons. If any challenge relied on the panel, it would now start empty-handed. In the scene layout, the challenge controller now comes before the ChallengeSceneManager, so that a challenge can set the controls when it is made. A test should play each challenge from its card through Start. It should check that the round reaches GAME_STARTED, and that losing, retrying and winning all work with the challenge's own weapons.